The barcode reading code is hard to follow because a local variable is misnamed. In both the DataMatrix read path and the general `Execute` path, the `StringBuilder` that gets the decoded text from the native call is named `decoder`. That makes it read like a decoder object when it is only a buffer for the code string. Related code in the library has the same kind of naming problem. Please rename these locals so they say what they hold. Behaviour, results and the native call arguments must stay exactly as they are. The goal is code that maintainers can read without being misled.

In both read methods of this class, a `StringBuilder` with capacity `MaxNumCodeChar` is created and passed to the native read call together with `MaxNumCodeChar` as its length. Its contents are then turned into a string for the result. In the DataMatrix path that string goes straight into `ReadResultDataMatrix`. In `Execute` it is passed to the constructor looked up through `ReadResult.ConfigurationMapping`. The local is named `decoder`, but it decodes nothing. It is an output buffer that the native side fills with the code characters, so the name misleads anyone reading the marshalling.

I'm renaming it to `codeString`, which describes its contents. A renamed type or wrapper would also work, but this is purely a readability fix and should not touch the interop signature. So a local rename is the right scope. The capacity and the length argument must keep using the same `MaxNumCodeChar` value, as the existing comment requires. I'm not touching the `RectAoi` copy, the `Info` handling, the grading checks or the reflection-based construction.

The same tidy-up fits elsewhere. In the result class, the locals around `GetDecodeInfoFromResultEx` are `barcodeType`, which is really a return code, and `intValue`, which is really a length. I'll rename them to `result` and `length`, and drop the unused out variables on the second call by using discards. The `0L == intValue` comparison becomes a plain `0 == length`, which means the same thing for an int. In the config allocation, the local `_config` looks like a field. I'll rename it to `config` so it doesn't read like one next to `_handle`. The two checks on `Marshal.SizeOf` and the signed-value checks stay as they are.

Since nothing here changes behaviour, the main risk is a missed reference or a rename that shadows something else. The compiler will catch the first. For the second, I need to check that `config` in the allocation method doesn't hide a field or parameter it depends on. Existing read tests should pass unchanged. Tests worth having are a DataMatrix read and an `Execute` read that both return the expected text, and a result name lookup that still returns "INVALID_BARCODE_HANDLE" or "ERROR" in the same cases as before.